The map tests still hedge around dialog views that were missing from the project: the buy-cards, chest and store dialogs. When a view's prefab could not be found, a test counted the game's attempt to create the dialog, seen as an exception, as a pass. Several other tests ignored any exception that came from the level-start dialog. Those views now exist, so these workarounds hide real failures. The tests should require the dialogs to actually open, or stay closed, and should require that no exceptions occur at all.

Today the map tests go through a helper called `Opened` that takes a game session, a dialog type, a view name and a creator name. It first tries `Resources.Load("prefabs/dialogs/" + view)`. If the prefab exists, it checks that `OpenDialog(type)` is non-null. If not, it falls back to searching `game.Exceptions` for an entry that mentions both "GameApp.CreateDialog" and the creator, such as "MapBoard.CreateLevelStartDialog" or "GameApp.CreateStoreDialog". On top of that, two tests use `Assert.DoesNotContain(game.Exceptions, e => !e.Contains("CreateLevelStartDialog"))`, so any exception from the level-start dialog is let through.

This was scaffolding for a time when some dialog views were someone else's unfinished work. The dialog views are now in the project, so the fallback is at best dead code. At worst it hides a regression. If a prefab path were broken again, `Opened` would quietly switch to accepting a creation exception as success. I want the tests to fail loudly in that situation.

The fix is to drop the helper entirely and assert on the real state. Where a dialog should open I use `Assert.NotNull(OpenDialog(...))`. In the store test, where the dialog must not be open before the offer button is pressed, I use `Assert.Null(OpenDialog(...))`. The two exception filters become `Assert.Empty(game.Exceptions)`. I could keep `Opened` and just delete its fallback branch. But then it would be a thin wrapper that also requires a view name and a creator string nobody needs, so calling `OpenDialog` directly is clearer.

I do need to check the store test carefully. The old code was `Assert.False(Opened(...))` before the offer button was pressed. With the prefab present, that reduced to checking the dialog was null, and `Assert.Null` says exactly that. Without the prefab it meant "no creation exception yet", and that meaning no longer matters. In the level-start flow, the buy-cards dialog used to be credited to "MapBoard.CreateLevelStartDialog". The test now expects `BUY_CARDS_DIALOG` itself to be open after the exit press and the wait. That relies on the level-start path really opening that dialog type, which I should confirm by running the test rather than assume.

Switching to `Assert.Empty` is the stricter part of the change. The task-button and push-notification tests previously tolerated level-start exceptions. If any exception still comes from that path, or from anything else, those tests will now fail. That is the intent, but it means the level-start dialog has to load cleanly in the test environment. If it doesn't, the bug belongs in the game code, not in the test.

No other code needs to change. `OpenDialog` stays as it is, and the `System.Linq` usage is probably still needed elsewhere in the file, so I'll leave the imports alone. Together, the tests should pin down three things: the buy-cards, chest and store dialogs open after the relevant presses; the store dialog is closed before the offer is pressed; and the flows that open the map and show the level-start dialog produce no exceptions at all.